GetObjectFieldValueWithList returns a value from a shared static instead of the result of its own lookup. Concurrent callers can receive each other's values, and a list lookup that finds no matching field returns whatever an earlier call left behind. Each call should return only what it found itself, and null when nothing matches.

Right now the list branch of GetObjectFieldValueWithList calls itself recursively on internalObject, throws away the result, and returns _global. The leaf branch sets _global only when fieldName matches targetField. The same thing happens in the else path just before the recursion, which returns _global directly. _global is static, so it is shared across calls and threads and keeps its value between them. A lookup that reaches no leaf therefore hands back stale data, and two threads can read each other's values. The fix is to return the recursive call's result directly and to return null where the method currently returns _global. The leaf branch already returns its value, so the result is passed up naturally.

I'm keeping the write to _global and updating its summary to say it is only written. Other code in this file or elsewhere might read it, and that needs a look before anyone removes the field. A test should check that a list lookup with no match returns null even after an earlier successful lookup, and that a nested match returns the correct value.